The merge-with-background job in the Workstation no longer fits the reworked engine and logger. Opening the background by path alone no longer opens a document input. The job should read the background in its own detected format, and still log failed inputs and report its duration.

Right now the job logs each failed input through logger.AddError and keeps merging the rest. It reads the job's duration from logger.ElapsedTime. It opens the background with DocumentState.Reader.Load(sourcePath) and applies it from page 0 to PageCount − 1. The engine now has two Load overloads. Load(string) loads a formatter configuration, and Load(path, format) opens an input. If Reader is the engine, which is probably the case, the one-argument call now means the configuration loader and returns no Document2. So I pass the format explicitly, detected from the path with APEngine.DetectInputFormat. I still need to check how that handles unknown extensions. A fixed format would silently misread backgrounds of other types.

The logger calls move to LogException and Elapsed. Sibling jobs such as the transform save make the same switch, so I'll look for any remaining AddError or ElapsedTime callers. Tests should cover three things. First, a background in a non-default format is applied to every page. Second, an empty source path skips it. Third, a failing input is logged while the others still merge.